DokumentyHelper cannot be built from a running Subiekt session. It has no way to receive the session, the document manager or the database connection that the rest of the code needs. Document operations should work on the same session and database as the rest, so tests can drive them.

Right now DokumentyHelper holds private Sub and NormeTor fields, but nothing in the class sets them. It still imports erpLinker and erpLinker.EDI. The new NormeTorCore starts Subiekt in Uruchom, opens an ADO SubConn to the same database, and then creates its helpers by passing itself, as in new DokumentyHelper(this). The helper therefore needs a constructor that takes NormeTorCore and copies its Sub. It also needs easy access to the document manager and to the connection. I expose DokManager as a view of Sub.SuDokumentyManager and keep SubConn private, forwarding it to NormeTor.SubConn.

I make SubConn a property instead of a captured copy so that it always reflects the core's current state. I also make the class partial, probably so the larger document logic can live in separate files. The erpLinker usings drop out of this file, and any code that still needs them probably has to move or be rewritten. A test should start a Srodowisko and check that ERP.Dokumenty is built and that its DokManager works.